Boss AI state scripts can switch state on how many of the boss's own allies are alive, but they have no direct way to react to how many opponents are left. We want an `enemycount` transition element in state XML, so a boss can, for example, enrage once the heroes are down to one.

Today the transitions list in CharacterAIState deserializes `allycount` into CharacterAIStateTransition_BasedOnLivingAllyCount. Its `team` attribute picks which side gets counted, so an author can already count enemies, but only by knowing that attribute and writing it every time. I want a dedicated `enemycount` element. The plan is a subclass of the ally-count transition whose constructor sets `team` to "enemy", registered as another XmlArrayItem. I'm not duplicating the counting logic, because that is where it would drift. An explicit team attribute in the XML should still override the default, and the doc comment on the transitions list needs to say so.

The test needs to pin down that the count is taken from the opposing side, not the boss's own side. It keeps the boss's team intact and kills every player character except one by setting HP to 0 and marking them dead. Then it checks that `lte 1` fires on turnBegin for the enemy character.